When a building's construction is scheduled to finish, the local notification does not say which building it is. Players should see a "Construction complete" title and a message naming the building, such as "<building name> is built". That way a reminder tells them what actually finished.

Today the task system schedules the reminder for the task that expires first. It sends ScheduleLocalNotificationEvent with only the notification id, the type and SecondsLeft. Nothing about the task's identity reaches the notification layer, so the text can only be generic. I plan to pass taskToExpireFirst.Name as an extra argument to Set. The event's Set signature probably needs a new parameter, and the handler that builds the native notification still needs a look so it turns that name into the title and message. I could instead have the handler look the building up from the notification id. But the id comes from completedNotificationIdProvider and each task type maps it its own way, so carrying the name along is the more general choice.

The existing building test already waits for the scheduled notification and checks a FireTime range of 58 to 61 seconds. I'll extend it to assert the exact title "Construction complete". It should also assert the message equals MillenniumBuildingSystem.GetLocalizedName(300201) followed by " is built". Taking the expected name from GetLocalizedName ties the test to localization rather than a hard-coded string. It also probably means the task's Name must hold the localized building name. The cancel path that follows, where the notification disappears, should stay unchanged.